The detail grid lists bills newest-first, but the order is wrong. Bill Date is dd/MM/yyyy text, so descending order compares the day first: "31/01/2023" shows above "01/02/2024". Users scanning recent bills see old ones mixed in at the top. Bills should appear in true date order, newest first. The same problem exists in several other entry forms' detail grids.

Right now DGVDetailData binds DGV_Detail to a DataView over the table and then sets the sort to "[Bill Date] desc". The column is dd/MM/yyyy text, so the comparison is plain string order, led by the day. The doc comment even treats "31/01/2023" above "01/02/2024" as expected. I could change the SQL to return a real date, but the grid shows this text column and other code probably relies on its format. Instead I'll add a computed string expression column on the DataTable that rearranges the text into yyyyMMdd with SUBSTRING. I'll sort the view on that column and hide it in the grid, and update the comment to match.

The column should only be added if it isn't already there, because the same table may come back through here. I'll hide it inside the Count > 0 block next to the other hidden columns. If Bill Date is empty or malformed, the key will be junk and those rows will sort oddly, which is acceptable. The four sibling forms get the same treatment. A test should check that "01/02/2024" sorts above "31/01/2023" and that the key column isn't visible.